Queued tasks never start. The orchestrator only treats a task as ready to send or in need of processing when its status is `Nouvelle`. Tasks now sit in the waiting status `EnAttente`, so nothing is dispatched and the queue never moves. Waiting tasks must be picked up and run again.

In TaskOrchestrator, `IsReadyToSend` requires at least one concerned element, the task not being in `enCours`, and a status of `Nouvelle` or `AValider`. `NeedsProcessing` accepts a task that is running, or whose status is `Nouvelle` or `EnCours`, as long as it isn't done and isn't `Arretee` or `AValider`. The rest of the code marks queued tasks as `EnAttente`: the panel's `IsQueuedTask`, the thread grouping, and `IsTaskPendingOrRunning` in ProjectScreen all use `EnAttente`. So `Nouvelle` is no longer what a waiting task looks like, and the orchestrator ignores every waiting task.

I'll replace `Nouvelle` with `EnAttente` in both predicates and leave the other conditions alone. I'm leaving `AttenteReset` out on purpose. The panel offers a resume button for it, which suggests it waits for the user, not for the orchestrator. I should search for any other `Nouvelle` left in the code. A test should check that an `EnAttente` task with concerned elements counts as ready and needing processing, and that `Arretee` and `AValider` tasks are still excluded from processing.